In the two chat send loops, each line read from the console is checked for null twice. The first check already breaks out of the loop, so the second can never be false. The redundant guard should be dropped, without changing behaviour, to make the loops easier to read.

Each send loop reads a line from the console and breaks immediately if `input` is null, equals "quit" ignoring case (via `ToLower`), or if `cts` has cancellation requested. After that break, the code still wraps the encryption in an `if (input != null)` block. That condition is always true at that point, so the block only adds nesting and makes a reader wonder whether some path reaches it with a null value. The same pattern appears in both loops in this file.

The fix is to unwrap the body in both places. The code then calls `EncryptSymmetricMessage(input)` directly and writes the result with `writer.WriteLineAsync` only when it is non-null. That inner check on `encrypted` stays, because it guards a different value. Behaviour does not change. A test should still pin down that null input, "quit", or cancellation ends the loop, that ordinary text gets encrypted and written, and that a null encryption result writes nothing.